The two places in this file that fill in a transaction's category name still call the category lookup through Mibelix.Banco.User. They should use the lookup in the program's own Mibelix.Banco.Exe.User namespace. Then the file builds against where the category helpers live now, and listings and exports keep showing the right category names.

The file fills category names in two places. Both call Kategorien.NameByID, fully qualified as Mibelix.Banco.User. The first builds each row from rs.GetLong("Kategorie"), next to the Vwz, account number, currency and note. The second uses the KatID it already holds. The category helpers are probably meant to be used from Mibelix.Banco.Exe.User now, so the old qualified path points to the wrong place or no longer resolves. Program-level helpers such as clsBudget and clsSammel are also being set up in Mibelix.Banco.Exe, which fits that reading.

I keep the full qualification and only change it to Mibelix.Banco.Exe.User. I could add a using directive instead, but "User" is a generic name and might become ambiguous with other namespaces this file imports. The explicit path leaves no doubt which Kategorien is meant. I still need to check that the Exe version of NameByID takes the same long ID and returns the same text, including for 0 or unknown IDs. I also need to search the rest of the project for other calls through the old namespace. A test should check that a transaction with a known category ID gets the same name in both code paths, and that an uncategorised transaction behaves as before.